In the lobby daily-login code, two local variables have names that say nothing: the cast API response is called `temp`, and each parsed daily reward entry is called `obj`. Anyone reading the response handler or the parser has to work out what these values hold. Give them descriptive names so the code is easier to follow and maintain. Behaviour, data flow and the stored reward list must stay exactly as they are.

The response handler in LobbyDaily casts the generic response to LobbyDailyAPIResponse into a local named `temp`. It then copies `rewardDailyLoginDataList` into `StaticData.listRewardData` and calls `CreateListDailyLogin`. The parsing loop walks the "dailyLogin" list. For each entry it builds a RewardDailyLoginData called `obj`, fills `rewardClaimFlag`, `rewardStringValue`, `currType` and `stackSize`, and appends it to the response list. Neither name carries meaning. `obj` also sits right next to `dailyLoginObj` and `responseObj`, which makes the loop harder to scan.

I'll rename `temp` to `apiResponse` and `obj` to `dailyReward`. Both are locals, so nothing outside these two methods depends on them and no other file needs to change. I considered also renaming `dailyLoginObj`, `data` or `response`, but the first two are tied to the JSON structure and are clear enough. Changing more would only widen the change without clarifying much. The existing comments stay. One says the stored list keeps its previous contents on error. The other says the amount is formatted once and only that string reaches the rows and the popup. Both still hold, since no logic changes.

This is a pure rename, so there is no new edge case. The cast and the field assignments run in the same order, and `stackSize` stays 1. If there is a test around parsing, it should confirm that the entries still reach `StaticData.listRewardData` with the same values. Mostly it's enough that the code compiles and the daily-login list renders as before.